The CA offset used to build web links (smart meter, unbilled consumption, midnight details, and similar links on other pages) is typed out as the literal -52229 in several places. The project already defines this value as a shared constant. Every link should take the offset from that single definition. A change to the value should then reach all pages together, with no copy drifting out of step.

In this file the three button handlers each compute orignalCA as Convert.ToInt64(CaNumber) plus Convert.ToInt64(-52229). They then push a WebViewPage for URLS.Smartmeter, URLS.UnbillCons or URLS.MidnightDet with that number appended. Other pages do the same thing by subtracting 52229. One comment there even warns that three places must be kept identical by hand. Strings.EncyNumber is already defined as the int -52229 and documented as the CA offset. So I'll add Strings.EncyNumber in every spot, keeping one form everywhere rather than subtraction in some and addition in others. The value is unchanged, so each URL stays byte-for-byte the same. Example: CA 100052229 is still sent as 100000000. Adding an int to a long still gives long arithmetic.

While I'm here I'll rename the unused Uri locals dd and url1 to uri. I'll leave them in place, because constructing them still throws on a malformed URL, and removing them would change that behaviour. Non-numeric CAs still throw in Convert.ToInt64 exactly as before. The other pages get the same substitution, and their comments are updated to point at the constant. A test should check that each link's suffix equals the CA plus -52229 for a sample CA.